On the host, a remote player's invulnerability never runs out. The host triggers that invulnerability, but after that it never advances the remote player's cooldown, so the player stays invulnerable indefinitely. The host should carry a remote player's invulnerability through its run time and cooldown, the same way the owner's own cooldown advances.

In Update, the local owner advances both cooldowns. The branch for the host handling a remote player calls UpdateInvulnerAbility only when invulnerableCooldown.CurrentState equals SkillCooldown.EState.None. That is the one state in which advancing does nothing. Once the host has enabled a remote player's invulnerability, the state is no longer None, so the call never happens and the cooldown sits in Enabled for good. The doc comment even describes this: the update only runs while in None, which leaves the flags unchanged. The condition is inverted. The fix is to flip it to != None and reword the comment to say the host advances a remote player's invulnerability because the host is the one that triggers it. The owner branch and the non-host path stay as they are.

A test should make the player appear remote by setting an owner that is not current. It should add a ZS_CharacterMaterialBlink, inject a short enabled cooldown through reflection, and run several frames. Then it should check that the state has left Enabled.